The ranking fetch coroutines in RankingScripts each build a WWWForm that is never used, because the request is a plain GET with the group id in the query string. This dead code triggers unused-variable warnings and misleads readers. Remove it without changing request behaviour.

Three coroutines in RankingScripts build the same URL from api plus "/devices/ranking.json?group_id=" and the group id. GetCurrenRank is one of them; the other two start by setting _requestcomplte to false. Each then creates a local WWWForm named form and fetches with new WWW(url). Because the form is never passed to the WWW constructor, the request is already a GET. The form is dead code. It probably produces compiler warnings, and it suggests a POST body that does not exist.

I will delete the form declaration in all three places and leave the URL, the WWW call, the yield and the error handling as they are. I am not switching to passing the form to WWW, because that would turn the calls into POSTs and the endpoint takes group_id as a query parameter. Other uses of WWWForm elsewhere in the file still need a look before I touch them. A test, or a quick manual check, should confirm the ranking still loads and that errors still surface through w.error.